The values that describe which part of a view or shape a point hits are used inconsistently. The same idea is spelled Body, Inner or InsideArea in different places, and a miss appears as Outside, NotHit or NoHit. Some views even report Outside for a real hit. Modifier-key names are also being shortened across the client. I want one consistent vocabulary for hit results and modifier keys, used the same way everywhere, so hit-testing code can be read and trusted. The canvas should behave exactly as it does today, including selecting, creating, dragging, linking and the cursor.

The canvas view model decides almost everything about a mouse press or hover by checking whether the part that was hit is ShapePartHit.Body. It treats that as "inside the shape, not on a handle or frame". The first check in the hit-shape lookup returns a shape straight away when the hit part is anything other than Body, which is the split, move or resize path. Body-only hits wait for the topmost-first pass instead. The press handlers select shell and other shapes on a Body hit when a type is chosen. The cursor logic shows a crosshair over an unselected shell body. The press dispatcher uses a Body hit to choose between selecting, creating a new shape and falling into HandleCreateLinkOrDragDrop.

The hit vocabulary is being collapsed to one positive value, Inside, and one miss value, None. Other hit-testable views already write Inside where they used Body, Inner or InsideArea. Where they used Outside, NotHit or NoHit for a miss, they now write None. Once Body is gone, every comparison in this file has to move to Inside. ModifierKeys is going through the same kind of rename: Control becomes Ctrl and Command becomes Cmd, as the timeline bands now show. The linking condition here compares against Control, so it must follow.

I am mapping Body to Inside one for one rather than rewriting the conditions, for example as "hit part is not None". Body always meant "interior of the shape" and never "anything hit". A condition like "not None" would also match handle and frame parts, so clicks on a resize handle would select or start creating a shape. The first check in the lookup stays an inequality against Inside, so a non-interior part still returns the shape at once. One thing still needs a look: shape HitTest implementations must keep returning distinct values for handles and frame edges. If those parts were also folded into Inside, that early return would never fire and resizing from a handle would stop working.

For modifiers, I keep the exact equality in the linking guard. Ctrl on its own still blocks linking unless the shape's configuration is IExclusiveLinkableShapeConfiguration, and Ctrl combined with another modifier still allows it. The timeline code treats Cmd as equivalent to Ctrl. It is tempting to add Cmd here too, but that would change behaviour on the canvas, which is outside a naming cleanup, so I leave it out. The multi-select path still goes through eventData.IsMultiSelecting(), so its handling of modifiers is whatever that helper does and this rename does not touch it.

The cursor expression is long and nested with ternaries. Only the shell-body comparison inside the crosshair branch changes, and its precedence stays the same. The three-way create condition in the press dispatcher also keeps its grouping. Both Body checks in it become Inside, and the trailing else-if still routes interior hits to link creation or drag and drop.

Tests should pin the behaviour down, not the names. With no shape type chosen, a click inside an unselected shape selects it. With a valid type chosen, a click inside an unselected shell starts a new shape. The crosshair appears over an unselected shell's interior but not over a selected one. A press on a resize handle returns the shape for resizing before the topmost-first pass. A Ctrl-click on a linkable shape does not start a link unless the shape has an exclusive linkable configuration, and Ctrl with Shift still does.